In this level test script, the player's walker is looked up again on every frame of the walking stretch. The lookup should happen once, next to the other object lookups before the frame loop. That keeps per-frame work down, and the loop body reads as pure per-frame behaviour.

Right now the script resolves `Main.target.GetComponent<NormalWalker>()` inside the frame loop, in the branch where the frame is above 90 and at most 210. So it repeats a component lookup on every one of those frames, though the target and its walker should stay the same for the whole run. The `blood` Image is already fetched once before the loop. I want the walker to follow that same pattern, so I declare `walker` right after `blood` and drop the inner declaration. The `updateMoveToDirection` call and the periodic position logging then use the hoisted variable unchanged.

One thing I still need to check is whether `Main.target` is set by the time `Scenes.BuildLevel` returns, and whether anything before frame 90 replaces it or removes its walker. The frame-30 shot probably does not, but if the target changed, the early lookup would be stale or null. A test should show that the walking printout still reports forward movement through frame 150 and backward movement after it. The doc comment reflow in `Scenes` is only formatting.